Download tasks (issue 15) can be put in the task queue, but the queue runner has no branch that handles them. A revision backed up to an FTP location or to the account's cloud storage therefore cannot be brought back through the queue. The queue should fetch the backup into the task's target folder, pick up again from saved progress, and stop when the user pauses or cancels the task.

Right now the execute method checks the task's type. It passes RestoreDbTask to _Env.ExecuteRestoreTask and handles ValidateIntegrityTask on its own, but nothing takes a DownloadTask. I want a branch that calls a private ExecuteDownloadTask next to the restore branch. The environment interface should say where the backup comes from, through SupportFtpDownload, GetFtpDownloader and GetCloudDownloader. Then the agent and the agent-less GUI can differ without the queue code knowing about either one. A program that has no FTP support should not fail in some obscure way. The task should fail with a plain message that only an agent downloads from an FTP server.

BaseDownloader.Download does the real work, and it needs a progress saver and a status callback. I pass _Queue as IProgressSaver, which may turn out to be null. The downloader already accepts a null saver, so that case is covered. The status callback looks the task up with _Queue.GetTaskById. If the task is gone, the callback returns Finished_Canceled so that the download stops. The agent's GetCloudDownloader throws when the agent is not activated, and I probably want the existing catch to turn that into a failed result. A test should queue an FTP download of an uploaded revision and check that it finishes as Completed. It should also check that the downloaded file matches the original backup byte for byte.